When a file's name contains a quote or other markup characters, such as o'x.txt, the file listing page breaks. The name goes into link text, tooltips and query strings exactly as stored. An apostrophe ends the single-quoted href, title and tips attributes early, so the download, preview and multimedia links point to the wrong place and the visible name is garbled. File names should appear in the listing exactly as the user named them. Every link built from a name should keep working, whatever characters the name contains.

Right now the row-building code starts by setting showname to FileName.Trim() and later wraps it in an anchor. FileName is spliced raw into several places. It is the filename query value for show.aspx and for mypane.aspx?down=ok. It appears in the title attributes of the multimedia and image icons and in the custom tips attribute used by the hover preview. It is also the tail of the direct href and img src built from Webdisk.DAL.Config.Userpath. Most of these attributes are single-quoted, so one apostrophe in a name ends the attribute. Whatever follows is then parsed as more markup. The filepath parameter is already passed through Server.UrlEncode, and so is the filename in the hover-preview URL inside tips, which shows the intended pattern.

The cause is the same in every spot: no escaping that fits the context. I want to treat each context on its own. Query-string values get Server.UrlEncode, which turns the apostrophe into %27 and keeps values like & or # from splitting the parameters. Visible text and plain attribute values get HttpUtility.HtmlEncode, which turns the apostrophe into &#39;. I'll encode showname once where it is first set. Every later use then gets the encoded form: the download anchor, the direct-link anchor, and drPath["newname"] for image rows. None of those paths feed it back into an encoder, so nothing gets encoded twice.

The direct links under Userpath need more care. They are paths the web server serves as static files, not query values. UrlEncode would turn spaces into '+', and a static path would probably not decode that back to a space. So I'll HtmlEncode the file name there. That keeps it inside the attribute, and the browser decodes the entity back to the real character before asking for the URL. The username and FilePath parts of that href are still raw. They come from elsewhere, and how they are checked when created still needs a look, as a separate question from this file-name fix.

Some edge cases. The Request.Cookies["showtype3"] branch builds tips with the name both in the preview URL, which is already URL-encoded, and in the tips attribute, which needs HTML encoding. Each part gets its own treatment. In the non-Downmode image branch, filepath is built with an extra "/" between FilePath and FileName. I'll keep that as it is; only the filename value and the img src change. Spaces in a name passed to show.aspx become '+', which the receiving page's query parsing turns back into spaces, so its behaviour for ordinary names probably stays the same. The receiving pages read filename from the query, so they get the decoded value back without changes.

The titles use xml.GetStr text followed by the name. Only the name is encoded, because the localized prefix is trusted resource text. The switch on usergood and the ext-based branching still compare against the raw FileName, so type detection does not change.

The test should seed a file literally named o'x.txt, both in the AllPath table (the SQL string needs the apostrophe doubled) and on disk. It should then load the listing as a visitor. It should check three things: filename=o%27x.txt& appears in a link, the anchor text reads >o&#39;x.txt</a>, and the raw o'x appears nowhere in the page. That last check catches any spot that was missed. The existing assertions about the .url shortcut and the sort order should keep passing next to the new row.